Importing custom property definitions from the ribbon replaces the project's definitions, but the project is not flagged as changed. The user can then close without being asked to save, and the import is lost. Separately, selecting a lane or milestone shape does not refresh the ribbon's formatting display the way other shapes presumably do.

The import handler calls customPropertyManager.import on the chosen file and then assigns its Elements to elementManager.Project.CustomProperties.Elements. The comment even records that the project is not marked changed. So HaveChanged stays false after a real modification to the project. The direct fix is to set elementManager.HaveChanged = true right after the assignment and correct the comment. Per-element values are still left as they were. A test should drive the ribbon through btnImportAttributes with a file holding a Task property named "Manual". It should check that the name lands in the project's definitions and that HaveChanged flips from false to true.

In the selection handler, the LaneShape branch computes format from BpmnElement.GraphicalProperties.Formatting and then drops it, as its comment says. The MilestoneShape branch does the same with no comment. I'll call SetFormattingInfo(format) in both branches so the test label and color checkers update. I'll probably check that other shape types already go through the same path.